The IGC dialogue text still fetches its lines through the deprecated localization class under FendeMex.Deprecated. Localization is moving into the SEngine engine as a public class, and game code should call that one. That way the old copy can go and every lookup shares one setup.

Right now this IGC text block picks a case from 0 to 3, or default, and adds a line to texttosay by calling FendeMex.Deprecated.Localization.Localization.GetText with ids 1041 to 1045. The comment notes that Rnd.Next(0, 5) tops out at 4, so default only ever catches 4. The Localization class is moving to the SEngine.Localization namespace and is being made public. Once it moves, the old fully qualified name no longer exists and this file won't compile. I'm only changing the qualifier to SEngine.Localization.Localization.GetText. I keep it fully qualified rather than adding a using, since the class and namespace share a name and the other call sites already read that way.

The ids and the case layout stay as they are. Since the class reads its text from per-language CSVs keyed by id, the same five strings should come back. Until setup succeeds, the lookup returns the setup error text, just as it did before. Other callers of the old namespace probably need the same rename, so I should search the project for them. A test should check that GetText returns the expected text once a language is loaded.